Master item data loads wrong on devices whose locale uses a comma as the decimal separator. Fractional values such as "effect_value" and "effect_value2" fail to parse or come out wrong. These fields, and the other fractional master-data fields, should read identically on every locale, since the JSON always writes decimals with a period.

Right now the JSON constructor of MasterItem reads effect_value and effect_value2 with float.Parse and no format provider. That picks up the current thread culture. On a device set to a comma-decimal locale, a string like "1.5" either throws a FormatException or parses as the wrong magnitude, depending on the group-separator rules. The master data always uses a period, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture explicitly instead of changing the thread's CurrentCulture globally. A global switch would also affect UI formatting and could be undone by other code.

The byte and int parses for rarity and price carry no decimal point, so I'm leaving them alone. The same issue sits in every other float field of the master classes: MasterSkill, MasterTrap, MasterWeapon's event_mag, and MasterEffect's duration and se_delay. Those get the same treatment, and MasterEffect's comment needs updating to match. A test should parse a row with "1.5" under a comma-decimal culture such as de-DE and assert that effectValue is 1.5f. Missing keys should still default to 0f.